S-Gen and S-Report each read a job's support mapping rules from USER_REST_MAPP_TBL, and its user restraints from USER_REST_TBL, with their own copy of the same reading code. S-Report even carries a comment promising to rename legacy rule types "as S-Gen renames them". Any change to columns, null handling or the legacy renames must be made twice, and one copy can quietly fall behind. I want one shared way of loading these job tables that both tools use. That way the rules and restraints a report works with always match what S-Gen loads for the same job.

Today S-Gen's Support_Mapping_Table_Project_Retrieve clears PRJ_REST_MAPP_TBLs and runs "Select * From USER_REST_MAPP_TBL Where JOBNO = ? Order by RULE_ID" on ConnDB_User. It fills a REST_MAPP_TBL per row: RULE_2TEXT and RULE_RUN_VS_DUMMY become "" when DBNull, and RULE_MUFORSPAD is parsed only when non-empty. It then renames "HOLD-DOWN" to "Y" and "U-BOLT/HOLD-DOWN(LIM)" to "(GARNEMEX) HOLD-DOWN(LIM)". Support_User_Table_Project_Retrieve does the same kind of work for USER_REST_TBL, ordered by REST_TAG. S-Report has an inline copy of both reads with the same columns and the same renames, written in a slightly different style.

The problem is not a wrong result today but the duplication. The two copies are already visibly diverging in small ways. S-Gen maps a null job number to "_", while S-Report passes its jobNo unchanged, and S-Report's USER_REST_TBL query has no Order by. Each copy depends on the other staying in step with it, and nothing enforces that.

I'll move the reading into static methods beside the record types in RalleTro.Tools, which both tools already reference. Support_Mapping_Table_Project_Retrieve goes with REST_MAPP_TBL, and Support_User_Table_Project_Retrieve goes on USER_REST_TBL. Each takes the OleDbConnection, the job number and the target list. Both files need a System.Data.OleDb using. I considered leaving the logic in S-Gen and having S-Report reference S-Gen, but a report tool depending on the generator's instance state is the wrong direction. Passing the connection and list in keeps the shared code free of either tool's fields. I'm keeping the method names the same as S-Gen's, so the S-Gen instance methods stay as thin wrappers that keep their ConnDB_User null check and then delegate. Callers inside S-Gen don't change.

For behaviour I take S-Gen's version as the reference: clear the list, bind the positional "?" parameter with jOBNO ?? "_", and apply the legacy renames after loading with ToList on the filtered set. I keep the existing comments that warn about clearing the whole list and about RULE_ID, which throws through Convert.ToInt32 when the stored value is null. I also keep the note that the renames must match the company load, because that second place still exists.

In S-Report the inline block gets replaced by calls to the two shared methods with db and jobNo. A few edge cases need a look there. The shared method clears the list first, whereas the inline code only appended, so I need to check whether REST_MAPP_TBLs or USER_REST_TBLs can already hold anything at that point. A null jobNo now queries "_" instead of passing null. The restraints now come back ordered by REST_TAG, which is harmless but does change order. S-Report also wrapped its readers in using blocks, so I should check that the surrounding try still handles failures as before.

A test should use a small USER_REST_MAPP_TBL containing two jobs. It should pin down that only the requested job's rules are returned, in RULE_ID order, and that a list passed in with existing content is cleared. It should check that null RULE_2TEXT and RULE_RUN_VS_DUMMY become "" and that an empty RULE_MUFORSPAD leaves the default, and that both legacy types come back renamed. A matching USER_REST_TBL case should check REST_TYPE_STR lands in REST_TYPES_FROMDB and that rows come back sorted by REST_TAG.